In the gear ratio element, the accessors for the `aou_any` relation are named `GetFlags`/`SetFlags`. The backing field and its doc comments call it an AoSubmatrix attribute id. In fact it holds the id of the gear's parent, the vehicle. The names mislead anyone wiring up gears or reading the ATFX output. The names should say what the value really is, with the XML output unchanged.

Right now `GearRatioElement` keeps a private `_AoSubmatrixId`, exposes it through `GetFlags()`/`SetFlags(int)`, and writes it out as the `aou_any` element in its XElement. The caller that builds gears passes `parentId` into `SetFlags`. So the value is a relation id to the parent. It is not a flags word, and it has nothing to do with AoSubmatrix. The same kind of misnaming runs through sibling elements: `LocalColumnElement` has `GetOrdinal`/`GetRelatedIds`, `ParameterElement` has `GetListPosition`/`GetSubIndex`, and `ScanToolElement` has `GetInstanceCount`. I'm renaming all of these together so each name matches the relation or attribute it feeds.

For this class I name everything after the ATFX relation it serializes to. The field becomes `_AouAnyId` and the accessors become `GetAouAnyId`/`SetAouAnyId`, with comments saying it is the parent vehicle's id. A more generic name like "ParentId" would also fit, but tying the name to `aou_any` keeps it in line with `GetAoeColumnsId` and makes the output mapping obvious. Behaviour doesn't change: the element name and value stay the same. I need to update the gear-building call site, and probably search for any other callers of `SetFlags`/`GetFlags`. A test should check that the XML contains `aou_any` equal to the parent id that was passed in.